The UI tests check database state by building SQL text with values pasted straight into it. Examples are ids such as 91, 2 and 4, clearance numbers, report ids, report names and date ranges. Quoting and formatting of those values end up in each query string. That is brittle and inconsistent. A name or date with unusual characters, or a different culture, can change what the query means. The checks in these test files should pass their values to the database as separate parameters instead. The assertions and the expected results must stay the same.

In this file the tests for the document-type form (frmReporteDocumento) run SELECT and DELETE statements against VELVANOR.dbo.TipoDocumento. The ids 91, 2 and 4 are written directly into the WHERE clause. The other test files do the same with clearance numbers, generadorid values, report names and date ranges such as a '2025-01-01' literal. The root problem is that Consultar only takes a finished SQL string. Every caller has to format and quote its own values, and dates in particular depend on how the literal is written.

I want Consultar to accept the values alongside the SQL, referenced as @p0, @p1 and so on, and bind them as parameters. I'll probably use a params object[] signature so that a call with no values still compiles. I'll still look through the other callers in the project to confirm that. I'm choosing this over a shared formatting helper because the tests would otherwise keep building SQL text. Parameters also let DateTime and string values reach the database with their own types. The numbers here are constants, so the change is mostly for consistency, but it keeps one pattern across every test file. Helpers such as Cantidad in the report tests need to forward their values as well. Constant SQL strings, like the one holding the saved clearance state, must drop the concatenated value and take it at the call site.

Edge cases. The finally block that deletes row 91 has to keep working when the row was never inserted or was already deleted. A DELETE that affects zero rows is fine there. Consultar is used for both scalar reads and DELETE statements, so adding parameters must not change what it returns for either. The queries also span two databases, with VELVANOR.dbo here and plain dbo elsewhere. I need to check that the @pN naming works with whichever provider Consultar uses for each connection.

The assertions themselves do not change. "Certificado fitosanitario" is still expected after the update, and a count of 0 after deletion. Id 2 still reads "Certificado de origen", and id 4 still has one row. If these tests pass unchanged after the switch, that confirms the parameters bind correctly.